The scheduler misbehaves under concurrency and with distant dates. Enumerating the schedules returned by the scheduler can fail while timers fire and remove finished schedules. Executing a schedule changes the shared list with no synchronization. A schedule more than about 24.8 days away breaks the timer. Schedules should run reliably at their time, however far ahead, and reading the schedule list should not race with execution.

Three problems live here. The getter that returns the schedule list hands out schedulers.AsReadOnly() inside the lock. That is a live view, so callers enumerate the real list after the lock is released. I return a copy instead. CalculateNextEventTime casts interval.TotalMilliseconds to int. Past int.MaxValue that cast yields a bad value, probably negative, and the timer cannot use it. I don't want the planner to take a longer type, and I don't want to clamp and then fire the schedule early. So when the interval exceeds int.MaxValue I plan CalculateNextEventTime itself at int.MaxValue, and the wait is measured again from that point.

ExecuteSchedule runs on the timer thread and removes or updates schedules with no lock. I wrap it in syncObj. The risk is that ExecuteSchedule now holds syncObj while it calls PlanAction, and the planner's OnTimer currently invokes the action while holding its own lock. Those two locks taken in opposite orders could deadlock. So OnTimer has to take the action under its lock and run it after releasing the lock. An action that calls back into the scheduler on the same thread still works, because the lock is reentrant. Tests should cover a schedule more than 25 days out, enumerating the list while schedules expire, and adding a schedule from another thread while one executes.